The flag that records the user's answer to the "are you sure?" prompt in the converter window is called ConfirmedOption. That name does not say what a Yes means, so code that reads it is easy to misunderstand. The field and its comment should say plainly that the user asked to stop.

Today AskConfirmation shows a prompt. A Yes sets the private bool ConfirmedOption to true, and any other answer sets it back to false, so the last answer always wins. Going by how it is used, the flag probably means "stop the running conversion." The name only says something was confirmed, not what. The worker code that checks it, which now runs ConvertMailboxes for every provider type, has to guess the meaning. I'll rename the field to stopRequested and reword the doc comment to match. The Yes/No logic stays as it is, and so does the false default.

It is a private field on the partial MainWindow class, so every reference in the other partial files has to be renamed too. I still need to look for any place that reads it, probably the conversion loops. The build will catch any I miss. A test should check that Yes sets the flag to true, that a later No clears it, and that a running worker stops when the flag is set.